Under Mono, opening any modal dialog reloads every open browser tab twice. When a dialog opens and the browser controls are disabled and then re-enabled, each page gets refetched. Pages should stay as they are when a dialog opens and closes, the way they do on Windows, while the reload button still reloads. The settings tests that launch an external process and then read its log file should also stop failing now and then.

Mono's Control.OnEnabledChanged repaints by calling Refresh, and WebBrowser overrides Refresh to reload the page. So each Enabled toggle around a modal dialog reloads every tab. I don't want to change Enabled handling for the whole form. Instead the browser subclass sets a flag for the span of OnEnabledChanged and resets it in a Finally block. While the flag is set, Refresh only calls Invalidate. Outside that span Refresh still reloads, so the reload button keeps working. A browsing test should open the version dialog, close it, navigate elsewhere, and check that the loopback server saw exactly one request for the first page.

In the settings tests, the version-check and Edit cases currently wait only until the log file exists, then read it and assert on its contents. The external process may have created the file but not finished writing, so the read can see partial text and fail intermittently. I'll move the content check into the WaitUntil predicate. For the version check, the wait polls until the file starts with the expected currentversion line. For the notepad case, I'll compute the expected listed.txt path once on the UI thread, then wait until the log contains it. A wrong value then surfaces as a WaitUntil timeout, probably, rather than a flaky assertion.